Several scripts use vague or misleading local names. In the trigger that kills whatever enters it, the damage component is held in a variable called `collider`, which is easy to mix up with the entered `Collider`. Names should say what they hold, with behaviour unchanged.

When something enters the trigger, `OnTriggerEnter` looks for a `CharacterStatus` and a `CombatDamageCollider` on the entered object or among its children. It acts only when both are found. It then calls `GetHit` with a `DamageInfo` built from `damageType`, `status.maxHealth+1` and null. The local for the damage component is named `collider`. The parameter `other` is itself a `Collider`, so a reader can easily take the variable for the physics collider. It probably also shadows a `collider` member inherited through `MonoBehaviour`, which I still need to check. Calling it `damageCollider` matches its type and removes that confusion. I prefer this over leaving the name and qualifying inherited access with `this.`.

This is a rename only. The null checks, the damage amount and the `GetHit` call stay exactly as they are. The same cleanup applies in the other scripts: `r`, `mem`, `pa` and `wave` become `removed`, `added` and `barrier`. A test should confirm that an object with both components still receives `maxHealth+1` damage, and that an object missing either component is left alone.